The HUD shows no visual gauge of how much life and energy the player has left against their maximums. Players want two bars, one for life and one for energy, that track the current level. That way recovery after damage, and after a relaunch, is visible at a glance.

Right now GuiLabels holds the life timer and a generic ProgressBar, among other fields. Current life and energy live in the save system as DyMaxHealth and DyMaxEnergy, with maximums MaxHealth and MaxEnergy. These values change from several places: damage to the castle, the regeneration timers, and loading a saved record. Pushing an update into a bar from each of those spots would scatter the work. The simpler route is to add two optional UIProgressBar fields and refresh them every frame in Update, using current divided by maximum. The cast to float avoids integer division. I guard each bar against being unassigned in the scene and against a maximum of zero, so nothing divides by zero before the record loads.

This work goes alongside moving the timers onto server time and fixing how the finish time is rebuilt from a saved timer. A test should check that after a hit and later refills, the life value climbs back to the maximum. Where possible it should also check the bar values follow the same ratio.